The ranking tab base class exposes protected members with misspelled names: `InitCroutine` and `SetTouchGardEnable`. Subclasses have to override and call these misspellings, which makes the API harder to find and read. Subclasses should override and call correctly spelled names, with no change in behaviour.

Right now `Init` stores the profile callback and starts the virtual `InitCroutine`, which yields nothing by default. `SetTouchGardEnable` toggles `touchGardCollider.enabled`. `SpaceRankingTab` overrides `InitCroutine` and calls `SetTouchGardEnable` to enable the guard before its request and disable it afterwards. I'm renaming the two methods to `InitCoroutine` and `SetTouchGuardEnable`. The private field `touchGardCollider` stays as it is. It is probably a serialized reference, and renaming it would likely drop the inspector assignment unless I add a migration attribute. That is a separate concern I don't want mixed into this.

Because the method is virtual, every override has to be renamed along with it. An override left with the old name would no longer compile, since `override` needs a matching base method. I'll update `SpaceRankingTab` and still need to search for any other `RankingTabBase` subclasses and callers. No test is needed beyond a clean build and a check that the touch guard still turns on and off during tab initialization.